Several bot timings borrow named constants that mean something else. The curiosity act window uses the seek radius, and the "no room" driving message is throttled by the dropped-item timer. Retuning one of those constants silently changes unrelated behaviour, so each value should stand on its own.

In the curiosity reaction, when the bot is wandering or in brain mode and not playing or climbing, `actUntil` is clamped to `Time.time + Random(3f, SeekRadius)`. A distance constant is standing in for a duration. In the driving code, the "no room here for a …" event is limited to once per `DroppedFor` seconds, and the comment says exactly that. The numbers line up today, probably because `SeekRadius` is 10 and `DroppedFor` is 20. The meanings do not, so anyone who tunes search range or item-drop timing also shifts these two behaviours without meaning to. The same pattern shows up elsewhere with `ThinkEvery`, `MaxMass` and `CloseCallRange`, so I am fixing it across files.

I am writing the plain values, 10 s and 20 s, at the use sites instead of adding new named constants. These are one-off timings, and a literal states the intent directly. The comment should say "once every 20 s" so it no longer points at the borrowed name. Behaviour must stay identical, so I need to confirm the constants' current values before swapping them. A test should pin two things. The curiosity window must stay within 3 to 10 s. The no-room message must fire at most once per 20 s, even though the comment says each retry is still pushed 12 s out.